The font class is hard to read and review. Locals carry names that say nothing, such as `bitmap8`, `list2`, `num` and `count`. One local is called `File`, which shadows the `System.IO.File` type. There are also casts that do nothing. Anyone checking the glyph offset table or the bitmap loading has to decode what each variable means first. I want these names to say what the values are and the needless casts dropped, with the font byte stream, the font path and the loaded images all staying exactly as they are now.

The font class builds a byte stream for the display in `GetFontStream`. It optionally writes two leading zero bytes for rev1X, then the header. Next comes a table of three bytes per character slot: a high offset byte, a low offset byte and a width. The packed glyph bits follow. The offsets are measured from the start of the stream, so they include any prefix, the header and the table. Today that logic runs through `num` (the table size), `count` (where glyph data starts) and `list2` (the bits collected so far). To see that each offset is `count + list2.Count`, you have to work out all three names first. The image loader is similar: it reads a .bmp into `bitmap8`, copies it into a fresh `bitmap` so the file is not left locked, and disposes the original. The name `bitmap8` hints at a pixel format that nothing in this code enforces or checks.

Nothing here is broken in behaviour. The need is readability. I will rename `num` to `tableSize`, `count` to `dataStart`, `list2` to `glyphBits` and `bitmap8` to `loaded`. In the `FontPath` getter, the local `File` becomes `fontFile` so it no longer hides `System.IO.File`. I will also fold the temporary `Fontpath` into a direct return. The casts to `(Image)` on the arguments to `Graphics.FromImage` and `DrawImage` are redundant because `Bitmap` is an `Image`. `WriteByte((byte)0x00)` can take a plain `0`, because a constant that fits converts implicitly to `byte`.

I considered going further. I could replace the `ArrayList`s with `List<byte>`, or compute offsets differently. I am deliberately not doing that here. Changing collection types alters boxing and how the final `ToArray(typeof(byte))` behaves, and that turns a pure rename into something that needs real verification. The arithmetic in the table also stays identical. That covers `tableSize` being three bytes for every slot from `_StartCharacter` to `_EndCharacter` whether or not that slot has a glyph, and the high byte being taken with `>> 8`. Whether that sizing is right for sparse fonts is a separate question from this cleanup. The loop condition mixing `this._StartCharacter` and `this.EndCharacter` is also left as is.

Edge cases are about not disturbing anything. `FontPath` must still build the directory, then the file name up to its first dot, then a separator. A name with no dot must still make `Substring` throw, as the comment says. The resolution guard for Mono's libgdiplus, which skips `SetResolution` when `HorizontalResolution` is not above 0, must keep reading from the loaded image. The height warning message text and its arguments must stay identical. The loaded bitmap must still be disposed after it is drawn.

The same style of cleanup fits the sibling classes: the animation and nine-slice streams that call their byte list `BitArray`, and the bit packers in the image tools with `num`..`num4`. `num4` there is only incremented and never read, so it can go. Those are probably best done together so the naming is consistent. Each must also keep its output byte-for-byte.

A test should pin the exact bytes of `GetFontStream` for a small known font, under both rev1X and a later revision, with invert on and off. It should confirm the worked example from the comment: with no prefix, characters 32 to 34 put the first glyph at offset 13. It should check that a missing glyph slot contributes no table entry. Separately, `FontPath` for a name like "font.fnt" should return the same path as before, and a dotless name should still throw.